When a player's hero first ranks up, the tutorial should show its rank-up dialogue. No test guards this moment, so a regression in the first-rank-up tutorial step could ship unnoticed. The wanted outcome is coverage that shows the first rank-up triggers its dialogue.

The tutorial tests already script a player run with `Menu(...)`, drive the game with `Cheat(...)` button paths, read the current tutorial step through `Step()`, and close out with `Done(run, ...)`. Nothing exercises the first rank-up. The game-data setup now fills `RankMinElo` from each match category's `MinElo`, keyed by its `Ranking`. Rank progression probably depends on that table, so the rank-up tutorial is worth pinning. I'll add a fact that follows the existing pattern. It opens a run at tutorial 104, presses the heroes category, then the active hero, then the "Rank Up" cheat.

The test should pin two things. First, `ActiveHero.Rank` on the `IGameState` user's `HeroStorage` becomes exactly 1. Second, the step shown is "tutorial_rankup_dialogue_1". Checking the rank guards against the cheat silently doing nothing. I still need to confirm that 104 is the right tutorial id, and that the cheat button names match the debug menu labels exactly, spaces included.